The test pistol's rail currently accepts only one attachment, a yellow laser sight priced at 45. With a single attachment the shop and the customization table never have to offer a choice, so picking between attachments, prices and names on one port goes untested. Please add a second laser, a green one priced at 60 with its own name and description, and let the rail take either laser. The generated box meshes also need proper normals wherever they are used, attachments included, so that lighting on them does not depend on a later setup step.

Right now the start content builds one attachment inline. It makes a "Laser Sight" prefab with a MeshFilter, MeshRenderer, BoxCollider, Outlinable and Attachment, and sets its port template to AtTemplate.LaserSight1. It gives it the Laser group, the "Attachments/LASER_SIGHT" localization keys, a 0.1 accuracy modifier, the blank sprite and a price of 45. Its mesh is a yellow box. The pistol's rail port lists only LaserSight1 as compatible. The Box helper fills the vertex colours and recalculates bounds but never computes normals. The part meshes only get normals from a loop that runs when the stations are built, and that loop walks each gun's configuration parts, so the attachment's box never gets normals at all.

For the second laser I don't want to copy twenty lines of setup. I'll pull the body into a private static helper that takes the AtTemplate, the display name, the localization key stem, the price and the colour. The name key becomes "Attachments/" + key and the description key "Attachments/" + key + "_DESC". Everything else stays shared: the Laser group, the accuracy modifier, the empty parameters, the shop availability, registration in AttachmentPrefabs and in Pistol.CompatibleAttachments. The yellow one keeps LaserSight1, LASER_SIGHT, 45 and (250, 240, 25). The green one uses AtTemplate.PintyGreenLaser, GREEN_LASER, 60 and (40, 220, 60). The rail's CompatibleAttachments then lists both templates. The file's header comment, which still says one attachment, needs updating to two.

For the normals, I could extend the station-build loop to also walk the attachments. Putting RecalculateNormals inside Box, after the colours and bounds, is simpler, because then every mesh Box produces comes out lit correctly no matter who uses it or when. That makes the call in the station setup redundant, so that loop keeps only the CanReceiveSticker assignment. I still need to check that nothing else relied on normals being computed there for meshes that don't come from Box. Part templates probably all come from Box, but that is worth a look.

There are a few edge cases. The GREEN_LASER and GREEN_LASER_DESC strings probably need entries in the localization data, or the UI will show raw keys. Both attachments share the Laser group and one rail, so I expect the port to hold one of them at a time. Swapping one for the other should be tried on the customization table. The two prices must stay distinct so the shop shows which is which. Since the prefabs share a component layout, the rail tells them apart only by PortTemplate, so the rail must list exactly those two templates.

A test should pin down several things. AttachmentPrefabs holds two laser prefabs with different templates, keys and prices. The pistol's rail accepts both templates. Pistol.CompatibleAttachments contains both. A mesh from Box has a normals array as long as its vertex array, for attachments as well as parts. The existing scripted run has moved to the barrel-repair contract and doesn't touch attachments, so it won't cover this on its own.